This class carries a lot of casts and parentheses that do nothing: byte and ushort constants cast to their own type, values wrapped in extra parentheses before a cast, and ushort operands cast to float in an expression that is already float. They make the bit-mask switch, the colour setup, the float conversion and the closed-port error path harder to read. Other files in the project are getting the same tidy-up. I want the redundant conversions gone here too, with every computed value, mask, colour and error result exactly as it is today.

In this class, many numeric literals and expressions carry casts that the compiler does not need. The color field starts as `(byte)8`. Each case of the bit-mask switch assigns `(ushort)1`, `(ushort)2` and so on up to `(ushort)16384`, while the bit16 case already assigns a bare 32768. The closed-port branch passes `(byte)0xf7` to `DecryptError`. `Set_color((byte)(val))` and the `(ushort)(ParentDevice.StrToInt(...))` call on a list item both wrap a single operand in extra parentheses. The float conversion reads `TempFloat + (float)AddedValue - (float)NegateValue`. None of this is wrong. It is noise, and the rest of the codebase is being cleaned the same way.

A constant expression of type int converts implicitly to byte or ushort when its value fits. All the masks fit in ushort, 8 fits in byte and 0xf7 fits in byte, so I can drop those casts and the assigned values stay identical. The mask for bit16 already works without a cast, which shows the others never needed one. For `Set_color` and the list code, I keep the casts themselves because they narrow a non-constant int. Only the extra parentheses go.

The float line needs more care. I drop the explicit float casts on `AddedValue` and `NegateValue`, both ushort, but not on the strength of the left-to-right order alone. The name suggests `TempFloat` is a float, yet I still need to check its declaration before I rely on that. If it is a float, the first addition promotes `AddedValue` to float, and the subtraction then promotes `NegateValue` against a float result. Either way I leave the operand order as it is. Regrouping `AddedValue - NegateValue` first would make it integer arithmetic, and float rounding of the result could then differ.

The one place where removing a cast could change behaviour is the `DecryptError` call. If that method has an overload that takes an int, a bare `0xf7` would bind to it instead of the byte version. I need to check the method's signatures on the port class before I remove the cast. With a single byte parameter, the constant conversion applies and the call is unchanged. I am not touching the `color` field's type or the `Set_color` signature, and nothing outside this class has to change for this file.

A test should confirm that the project still builds and that nothing observable moves. Each bit type from bit1 to bit16 should still produce the same single-bit mask. A newly created parameter should get the same colour index. A float read that sets `AddedValue` and `NegateValue` should give the same `FloatVal`. Calling the read path while the port is not open should return the same message `DecryptError` gives for 0xf7 today.